Copying an animation, a group or a whole type in the animation list is remembered, but there is no way to paste it into the selected character. Pasting should put a single animation into the group the user has selected, or into a group of its own name. Groups and types should keep their group names. The list should then show the pasted items.

The copy handler just above stores an AnimationCopyInfo in animationCopyInfo. Nothing reads it back, so copying has no visible effect. The paste handler has to bail out when there is nothing remembered, when no character is selected (selectedCharacterID is -1), or when dsCharacterIndividual is null. It also bails out when the info marks none of the three kinds as a whole type, a whole group or a single animation. The actual copy across characters belongs in AnimationStorer.CopyAnimation. That takes the source character, type, group and animation names, the destination character and dataset, and a destination group name, and it reports success. I probably still need to check its behaviour on name clashes.

Only a single animation takes its destination from the tree selection. A selected group node gives its own Text. A selected animation node gives its parent's Text. Anything else falls back to the original group name. Groups and types always keep info.groupName, so a pasted group cannot land inside another group. After a successful copy I rebuild the list with PopulateAnimationList on the pasted type. I pass no group when a whole type was pasted, and the destination group otherwise. The copy can be slow, so the wait cursor is set around it. A test should cover a single animation pasted onto a group node, onto an animation node, and with nothing selected, plus a whole-type paste.